When a piece jumps, the follow-up step that deals with other players' pieces (fJumpOtherR, fJumpOtherY, fJumpOtherB, fJumpOtherG) is launched by its name as a string. This is fragile. A typo or a change to how that step is declared only shows up at run time, and the step may not run as expected. Every jump path for all four colours should run that step directly. Its board changes must be in place before the slot polling and w2sN begin.

Right now each jump coroutine runs `yield return StartCoroutine("fJumpOtherR")`, or the Y, B or G version. It relies on that nested coroutine to finish before the loop polls slots 12 to 24 of the matching iChess array, or before w2sN starts. The lookup by string escapes the compiler and depends on the target being an iterator. I want to call each fJumpOther method directly, as a normal call, and then `yield return null`. The call finishes before the next statement runs, so its changes to iChessR and the other arrays are already made when the while loop reads them. The nearby comments about waiting therefore still hold. The single-frame yield keeps about the same timing as before, because the coroutine still gives up control once before polling. I prefer this to a typed `StartCoroutine(fJumpOtherR())`, because these routines probably need no frames of their own.

The same pattern sits in other partial-class files, in the double-jump paths that go straight to w2sN. Those need the same edit. One thing to check: each fJumpOther method must now run its work when called directly. If any of them is still an IEnumerator, a bare call would silently do nothing. A test should confirm that after a jump onto another colour, that colour's pieces have moved before w2sN starts. It should also confirm that the polling loop ends instead of hanging on a slot that stays at 1.